The helper class in TDBase that holds the game's random-number and geometry utilities is called `Cleanbox`, a name that says nothing about what it does. Rename it to `MathHelper` so callers read clearly. Every call site in the game and the TDBase tests must move with the rename, and behaviour must stay the same.

This file is a trail-like effect object. `Init` draws its life, its velocity and its starting trail offset from `Cleanbox.RandomNo` and `Cleanbox.RandomOffset2D`. The update loop uses `Cleanbox.InRange` to decide when one trail point should move halfway toward the next. The class holds only randomness and geometry: `PointInPoly`, `Within`, `InRange`, the `Intersect_2DLines` pair and the random helpers. So `MathHelper` describes it. The name probably needs to be checked against any other `MathHelper` the project references, so it does not become ambiguous.

This is a pure rename. Each call keeps its arguments, so the random ranges and the 10-unit range check stay as they are. Every reference has to move together, or the build breaks: the star-catching polygon logic, star and villager init, the world's star placement, and the TDBase geometry test, which gets the new name too. That test already covers the behaviour that must not change, such as points inside and outside a polygon, edge-inclusive `Within`, strict `InRange`, and line intersections including the empty result. Passing it under the new name is the check.